The uninstaller's registry clean-up, which removes a product key and then its emptied parent keys under HKEY_CURRENT_USER, does not work when it runs under Mono on a non-Windows system. There, key paths are not split correctly, so the keys are never found. The clean-up should behave the same on every platform, because registry paths always use backslashes.

The code splits sourceRegistryPath on Path.DirectorySeparatorChar. It then builds each ancestor key by joining the parts with that same character and stops when the joined path equals "SOFTWARE" plus that character. On Windows that character is a backslash, so everything works. Under Mono on Unix it is a forward slash. The registry path still holds backslashes, so the split yields a single part, the walk toward ancestors does not climb, and OpenSubKey is handed a path with a trailing slash. The stop check against "SOFTWARE/" can also never match. The real mistake is treating a registry path as a file-system path.

The fix is to use a literal '\\' for the split, the join and the stop comparison. The stop check then reads @"SOFTWARE\". A new test drives Main with a lower-case key under Software. It should check that the key tree and its emptied parents are removed while Software itself is left alone. Other places in the program that build registry paths probably need the same look.